When the server forwards an EasyFile transfer to the target PC on port 8098, it hands the file to whatever answers there, whatever certificate it presents. Files should only go to a peer presenting the expected certificate. Failures should also be logged instead of silently dropped.

Today the outbound SslStream to `targetClient.Ip` on 8098 is built with a validation callback that always returns true. Any process listening on that port completes the handshake, and then receives the header and the file bytes. The command handler's `catch { }` also swallows every failure, so a failed command leaves no trace. Requiring only `SslPolicyErrors.None` would probably reject the real clients, which likely share the self-signed `_cert`. So I accept a certificate either when it passes normal validation or when its hash matches `_cert.GetCertHashString()`. I guard the comparison with a null check on `cert`.

When the peer is rejected, `AuthenticateAsClientAsync` throws. The command handler's catch, which does not surround the forward, now writes the exception message to the console, prefixed "[EasyFile] Erreur commande". A test should stand up an impostor on 8098 using a self-signed certificate with the same CN, "easyscreen_bestidentity". It should check that the impostor never gets a header, and that the forward fails promptly rather than timing out.